On the high score debug screen, clicking any of the four refresh buttons while the TOPX field is empty or holds non-numeric text throws a format exception. That aborts the GUI pass and leaves the user with an error instead of a quiet no-op. An invalid TOPX value should instead mean that no request is sent and nothing breaks. Separately, "Refesh Actual Easy" always fetches player data for the fixed name "PlayerAEasy" and ignores the name typed in the easy field. It should use whatever name the user entered there.

Right now each of the four refresh buttons ("Refresh Global Easy", "Refesh Global Hard", "Refesh Actual Easy", "Refesh Actual Hard") runs the same step inside its click block: hs.iMaxTOP = Int32.Parse(stringToEditTOP), then a coroutine start. Int32.Parse throws on empty or non-numeric text. The exception escapes OnGUI, so that frame's GUI call ends. The request never fires, which is the right result, but only because something crashed. The existing test even depends on this: it asserts a FormatException from OnGUI.

I want the parse to guard the click instead of blowing up inside it. The simplest way is to add Int32.TryParse(stringToEditTOP, out hs.iMaxTOP) to each button condition with &&. The button is evaluated first, so TryParse runs only on the frame the button is clicked. When parsing fails, the block is skipped and nothing is requested. One side effect: TryParse writes 0 into hs.iMaxTOP on failure, where the old Parse call left it unchanged. That only happens on a click with bad text. I should probably check whether anything else reads iMaxTOP between requests before assuming that's harmless. I'd rather not clamp or validate the range here. Negative or zero values still get through, as they did before, and I'm not changing that in this pass.

The second fix is in "Refesh Actual Easy". It calls getPlayerDataTopX with the literal "PlayerAEasy", even though the comment above it admits the easy field is ignored. Passing stringToEditEasy makes it consistent with the rank button above, which already uses the edited field. The hard actual button doesn't request player data at all, so there's nothing matching to change there.

The test needs to change with this. AnEmptyTopXThrowsBeforeAnyRequest should become a test that types an empty TOPX value, clicks "Refresh Global Easy" normally, and asserts that sResultPostReturn is unchanged and no exception is raised. It would also be worth a case where the easy field holds a name other than "PlayerAEasy", to confirm the player-data request uses the typed name.